Two parsing loops in the generator turn the AI reply into task items (TugasItem) and rubric items (RubrikItem). Both use a variable named only `obj` for each JSON entry. These lines are long and repeat the variable many times, and with the same vague name in both blocks it is easy to lose track of which data is being read. Please give each loop's entry variable a name that says what it holds. This is a readability fix only. Parsing, fallback values and counting must behave exactly as they do now.

Both loops walk over `arr` and cast each `item` to `Dictionary<string, object>`. They skip anything that is not a dictionary and fill a new item from known keys. In the tugas loop each field follows the same pattern: `ContainsKey`, a null check, then `ToString().Trim()`, with a fallback otherwise. For example, `Cpmk` becomes "CPMK " plus `Math.Min(counter - 1, 3)`, `Pustaka` becomes "[U1]", and `JadwalPelaksanaan` depends on `t.Nomor`. The rubrik loop works the same way. `Kategori` falls back based on the already-incremented `counter`, and `bobot` goes through `int.TryParse` with 50 as the default. Every one of these lines names the cast dictionary, often three times.

The problem is the name. `obj` says nothing, and it is used in two nearly identical blocks that sit close together. Someone reading a line deep in the rubrik block has to scroll up to see what `obj` is. Someone comparing the two blocks can easily confuse them, and the fields overlap: both read "cpmk". I'll name the variables after what they hold: `tugasJson` for the task entry and `rubrikJson` for the rubric entry. That keeps the domain words the file already uses (Tugas, Rubrik) and marks the value as the raw parsed JSON, not the built item (`t` or `r`).

I could also pull the repeated pattern into a small helper that takes a key and a fallback. The code clearly invites that, and it would shorten these lines a lot. I'm not doing it here. The fallbacks are not uniform: some are computed from `counter` or `t.Nomor`, and `bobot` needs integer parsing. A helper would change how every line reads and would raise questions about evaluation order and defaults. A rename is mechanical and easy to review, and it leaves behaviour unchanged. A helper can come later as its own step.

On the edge cases, I need to confirm that neither `tugasJson` nor `rubrikJson` already exists as a local or field in these scopes. A clash would either fail to compile or silently shadow a field. The `out int b` in the bobot line and the locals `t`, `r`, `arr`, `counter`, `tugasItems` and `list` stay as they are. I must change every use inside each block, including the `if` null check right after the cast. A leftover `obj` would fail to compile only if no outer `obj` exists. If the class has its own `obj` field, a missed use would quietly read the wrong value, so I'll check that. I'm leaving the comments as they are. They describe counter-based defaults and the target-count cutoff, not the variable name.

No other file needs to change because both variables are local. Other parsing blocks in the same file probably use `obj` as well. They are worth a look for consistency, but I'm limiting this change to these two loops.

Tests should show that output is unchanged. Feed a tugas array with some keys missing. The fallbacks should still apply: "Tugas n", "CPMK" capped at 3, "[U1]", the schedule text chosen by number, and "[U1] dan [P1]". A rubrik array without kategori should still map items 1–2 to TUGAS I, 3–4 to TUGAS II, 5 to UTS and later items to UAS. A non-numeric or missing bobot should still give 50. Non-dictionary entries should still be skipped without advancing the numbering.